When the data mapping control is set up a second time while a grid row is current, as happens on returning to the view, a document's sample mapping keys can get lost or overwritten. Calling Setup again on the same document and provider should leave the document's existing keys untouched, so users don't lose mappings just by switching views.

In the sample compiler's setup, the form swaps the binding source's DataSource for a fresh empty List of SampleMapping and then rebuilds from the document. If a row is current at that moment, swapping the list makes the grid leave that row. The RowLeave handler then runs against a list that no longer holds the row's mapping. It probably reads the wrong thing, or nothing, and writes that back over the document's keys. My fix is to leave the current row first by setting the grid's CurrentCell to null while the old mapping is still bound. RowLeave then sees the real mapping and the swap has nothing to leave. I prefer this to guarding RowLeave against an empty list, because clearing the cell keeps the commit path the same as a normal row change.

For the test, I reuse the existing mapping scenario and keep the provider resource in a local, so I can call Setup twice with the same instance. After the edits, a row is still current. I call Setup again and assert that row 3's keys still read "Experiment=Diurnal 2010;Sample=1".